In the practice run-up, the toggles that show only an image and have no text, such as the left-handed batsman toggle, do not respond to a tap. Tapping inside such a toggle's area should select it, just as tapping a text option does, so touch players can use these controls.

My guess is that the touch handling in GameState treats an option as a tap target only when it has Text. A likely cause is a hit-test built from the text's measured bounds, or a check that skips options whose Text is empty. Such a MenuOptionImageOver option then never matches in UpdateOptionIndex, and _index stays where it was. I still need to read the hit-test path to confirm this. The fix should test taps against the option's own rectangle, not its label. That way image-only and text options behave the same, and I avoid a special case for one class.

The regression test should fail on the current behaviour. It sets up a GameState whose only option is a MenuOptionImageOver with no Text, spanning 700,200 to 725,225, with index 11. It sends a touch Down and then Up at 712,212, well inside that box, and calls UpdateOptionIndex. It then asserts that _index is 11. Sending both Down and Up matches a real tap rather than a press alone.